The networking code in the login and invitation coroutines is harder to read than it should be. Several string splits pass a separator by taking the first character of a one-character string literal, such as "\n"[0], " "[0] and "-"[0], where a plain char literal would say the same thing more clearly. The logout requests also go into variables named logo and logo2, which read like images rather than server calls. This is a cleanup with no change in behaviour: the same requests and the same parsing, with code that reads clearly.

In Login, after the high-score handling, the code builds a WWW request to servername plus "logout.php?name=00001" in two places and yields on it. The variables are logo and logo2. Nothing else reads them, so renaming them to hs_logout and hs_logout2 is safe. That matches the hs_login naming already used for the login request. The URL and the yields stay exactly as they are.

The splits in Login and Beam all pull a char out of a string literal. That form gives the same char as writing '\n', ' ' or '-' directly, so String.Split gets the same separator and returns the same array. The parsing that follows depends on exact positions: strings[7] is read once strings.Length is greater than 8, matches are checked against the invitation text, and matches[6] is split on '-' to get iSetType. All of those indices must come out the same, and they will, because the separator does not change. I'm not switching to a string overload or trimming empty entries, since either could shift indices or drop empty fields.

The same "*"[0] pattern is used for the password mask character in the settings GUI, and similar tidying of unclear names and needless casts is happening in the navigation and intro-sound scripts, so I'm changing those to match. A useful check is to feed a known multi-line login response and an invitation message through the parsing and confirm that userid, iSetType and iSetSize come out as before.